When a rename's new name falls outside the root folder and is shorter than the root path plus a separator, the rename report breaks instead of printing the target. A new name outside the root should be shown in full, and the file should still be moved there.

Right now the report strips the root from both names with Substring(rootFolder.Length + 1). The comment explains that the +1 skips the separator after the root. That is fine for the old name, because the file always sits under the root. The new name comes from the user's -n pattern, though, and it can point anywhere. If it is shorter than rootFolder.Length + 1, Substring throws. If it is longer but outside the root, the display gets cut off in an arbitrary place. My fix is to strip the prefix only when newName starts with rootFolder plus Path.DirectorySeparatorChar, using an ordinal comparison, and otherwise to print newName as it is. I include the separator in the check so that a sibling folder whose name merely begins with the root's name is not trimmed.

A test should run with a subfolder as the root and a target in its parent. That target's path is shorter than the root's path. The test should assert that the output contains "d.jpeg ==> " followed by the full target path, and that d.jpg now exists in the parent folder.